When a document is saved at close or exit time and the write fails, the editor ignores the failure. It clears the document's modified flag and goes on closing as though the save worked, so the user can lose changes without being told. A failed save should stop the close or exit and be treated as a save error, not as success.

In each place where the editor asks the user whether to save before closing, it calls info.CtrlTextEditor.SaveDocument(info.Path) and stores the result in success. Nothing reads that variable. The code then sets Modified to false and continues as if the file were on disk. A save that fails (disk full, permissions, path problems) is therefore treated like a successful save, and the tab or window goes away with the edits lost.

The fix is to check success right after the call and leave before Modified is cleared. The five sites differ in how they are called. Three of them probably sit inside a try block whose catch already handles write errors. There, throwing an IOException sends the failure down that existing path, and I don't have to build new reporting. I still need to confirm those catch blocks exist, that IOException is imported, and that the catch cancels the close. The other two sites are in methods that return a bool. Returning false there is the natural "don't proceed" signal, and the callers presumably already act on it. Whether the user gets a message in the return-false paths still needs checking. A test should stub SaveDocument to return false and verify that Modified stays true and the document is not closed, for both the exception path and the bool path.